In the galactic war map, a planet view shrinks again every time it is enabled. Each re-enable makes the planet smaller, until it is barely visible. Enabling the view should always give the same size, however many times it happens.

When the planet view is enabled, the code reparents UIView under the given parent, sets localScale to the current localScale times 0.2, and places it at the translated position. Since that multiplies whatever scale the object already has, the second enable starts from an already shrunk scale and shrinks it by another 0.2. The existing comment even says so. The view compounds smaller with each toggle. To fix it, I want the 0.2 factor applied to a fixed reference rather than to the live value.

I'll keep a nullable Vector3 field on the class. On the first enable it records the original localScale, and every enable sets the scale to that stored value times 0.2. Making it nullable lets me tell "not yet captured" apart from a real zero vector. One caveat: if anything else changes the scale between enables, that change is lost, which is probably fine here. A test should enable, disable and re-enable the view and check that localScale matches the first result each time.